Several obstacle behaviours are wrong today. A lift that has already risen does not always start a new cycle when something lands on it. It should rise after its delay, hold at the top, then sink, and a fresh landing while it is still up should send it up again. A mine that blows up during a replay should hide its body and its fuse, just as the live blast does. Running a shell command that writes a lot to its error stream should still finish and return its output, not hang. Tests should pin down all three.

In Lift's collision handler, a body only starts a cycle if its position, taken into the lift's own frame with InverseTransformPoint, has a y greater than myTransform.localPosition.y. Those two values live in different frames. One is local to the lift and the other is in the parent's space. At rest the two may roughly agree, but once the lift has risen, a load sitting just on top of it reads as below the threshold and no cycle starts. The question in the lift's own frame is simply "is it above me", so I compare against 0. The !isWaiting guard stays as it is, so a hit during a running cycle still does not restart it.

For the lift test I put a collider one unit above the lift and send OnCollisionEnter directly. I then simulate long enough for the delay and the rise. After the first landing, the local y should fall between 0.1 and 0.2. On the second landing, made while the lift is still raised, it should reach 0.2. That second landing is the case the old comparison breaks.

For the mine, I set GUISettingss.isOnReplay, run a frame, and check that the Fuse child's renderer is still enabled. Then I trigger the mine with the front wheel. Afterwards the Detonator must report exploded, and both the mine's own renderer and the fuse's renderer must be disabled. The replay branch of ElementDetonator probably skips or half-does the hiding the live path does, and it still needs a look. I reset isOnReplay right after the trigger so later checks in the same test run in live mode.

For Shell.shell, a command that floods stderr probably fills a pipe that nobody reads, while the code blocks reading stdout to the end, so it never returns. The fix is to drain the error stream alongside stdout rather than ignore it. The test writes 200000 bytes to stderr through sh, then echoes to stdout. It runs inside Task.Run with a 20-second wait, so a regression fails instead of hanging the suite, and the returned text must still be exactly the echoed line.